Every browser-level test class keeps its own private copy of the same helpers: scraping a page's posted fields, finding a control's posted name or UniqueID, sending a client callback, and logging in as the seeded admin. The copies have drifted apart. The journal, bill and popup tests differ in how they read a select's chosen option, in what they call the same helper, and in how they post the login button. I want a single shared set that every test class uses, so a fix to field scraping or login lands in one place. No test should change what it checks.

The journal tests open with about fifty lines of static helpers. Inputs turns a page's HTML into the dictionary a browser would post: named inputs except submit, button and image types, radios and check boxes only when checked, and the selected option of each select. Name finds a field's posted key by ID. Owner recovers a container's UniqueID from the keys of controls inside it. Beside builds the UniqueID of a callback panel, which posts nothing itself, from a sibling's posted name. Callback copies the fields, applies edits by ID, sets __CALLBACKID and __CALLBACKPARAM, and posts. Login fills tbUserName and tbPassword and posts under the hard-coded key ctl00$MainContent$btnLogin.

The bill and popup tests carry near-copies of the same helpers, and they are not identical. The bill version's select pattern only matches a select whose name attribute comes first and an option written as value then selected. It calls Beside "Sibling", and it finds the login button's name with a regex and posts "login". The journal version accepts attributes in either order. Because the copies have diverged, a test that passes in one class may quietly post different fields in another, and every new page test adds another copy.

I will move these helpers onto the Site test client, since every test already creates one. The pure parsers, Inputs, Name, Owner and Beside, only read the HTML or the field dictionary, so they become public statics. Callback and login need the client's cookie-bearing HTTP session and its Post and Get, so they become instance methods, s.Callback(path, f, target, param, set) and s.LogIn(). I could have added a separate static helper class, but then Callback would still need a Site passed in, which is the shape I want to get rid of. LogIn takes the user and password as optional parameters that default to admin/admin, so tests that need another account can still use it. Site needs System.Linq for the key lookups.

For Inputs I keep the more tolerant select handling from the journal and popup copies. It matches an option with selected either before or after value, and it joins the two alternation groups, so whichever one matched supplies the value. When nothing is selected, the result is an empty string, which matches the old bill behaviour. Name still accepts an exact key as well as a "$id" suffix. Owner still takes the first match and throws if there is none, and that is the failure I want when a page changes. Callback keeps copying the dictionary, so edits passed in the set argument do not leak into the caller's fields. Direct writes such as the hf value in the opening-balance test stay deliberate changes on f. The shared login finds the username and password fields by a "$tbUserName" and "$tbPassword" suffix. The hard-coded button key the journal version used is probably fragile if the master page's naming changes. I still need to check that the shared login posts the button in a way the login page accepts for all three former callers.

In this class the edit is mechanical. Each call to Inputs, Owner, Beside or Name becomes the Site static, each Callback(s, …) becomes s.Callback(…), and Login(s) becomes s.LogIn(). The bill and popup classes get the same treatment, with Sibling becoming Beside. The other test classes also need a look for leftover copies, and for using directives that only the deleted helpers needed.

No new test is called for. The journal, opening-balance and document tests should keep asserting the same things: the refused line without an account, the two inserted lines, the rate taken from the popup, the saved transactions, the redirect to add_open_tr, and the contact_us answer. The bill tests matter most, because their select parsing and login button handling change. If they still pass, the shared helpers post what each page expects.